When 管线成图 finishes on Mono with no desktop viewer, opening the generation log fails with "Access denied". The whole step then reports an error, even though the drawing and the log both completed. The log should simply stay in the program folder, and the run should still count as a success.

At the end of the drawing step, the code shows "管线成图完成", closes logWrite, and calls Process.Start on StartupPath plus the trimmed date file name, so the user's default viewer opens the log. On Mono without a desktop file association, Process.Start throws a Win32Exception ("Access denied"). That throw happens inside the surrounding try, so the catch below takes over after the user has already been told the work finished. The throw itself is the cause. The log has already been written and closed.

I want to catch only System.ComponentModel.Win32Exception around that one call and ignore it. Anything else that fails should still reach the existing catch. I won't add a second message box, because the user has just dismissed "管线成图完成" and the file sits in the program folder where they expect it. The error-log opener in the framework gets the same guard, but there it shows the path instead, since that file's location isn't obvious. A test should check that the method returns normally and that the log file exists with its contents when Process.Start throws Win32Exception.